When the active cell has no placeholder layout behind it, this code path in the form crashes with a null reference instead of quietly doing nothing. It should skip its placeholder handling in that case, so users do not hit an unhandled exception in ordinary use.

The method passes selLayoutDetailsToCheckPlaceholder by ref to Core.UI.UserControls.Toolbox.GetPlaceholderLayoutForActiveCell. It then calls GetPrecedencePlaceholder("#PRIM#") and IsPlaceholderVertical on that object right away. If the helper leaves the layout null, which probably happens when the active cell maps to no layout, the first call throws. The fix is to bail out of the method immediately when the layout comes back null. Everything after that point depends on the layout, so there is nothing useful to do without it.

I could wrap the rest of the method in an if block or guard each later use. An early return is smaller and keeps the current indentation and flow. I leave selectedPlaceholder alone, although it may also be null in the same case, because the code needs a layout before it goes any further.

A test should cover two cases. When the active cell yields a null layout, the handler returns without throwing. When a layout is found, it still reaches the vertical-placeholder branch as it does now.